The test fixture's directory of extensions needs two more entries, numbers 800 and 801. The channel tests currently expect exactly five extensions (100–103 and 700). Once the fixture carries the new numbers, those tests must expect them in sorted order in `AllExtensions`, with a count of seven. This matters so the suite pins down the complete directory and keeps catching additions or losses.

Two tests check `AllExtensions` against fixed data. The first compares the numbers as an ordered sequence: "100", "101", "102", "103", "700". The second asserts on Bruno's channel that `bruno.AllExtensions.Count` is 5, after waiting for Alice's last-name update to arrive. Other files change with this one, and they probably add extensions 800 and 801 to the shared server fixture. That means both hard-coded expectations go stale at the same time.

I update both expectations instead of loosening them to a contains-check or a count of at least five. Exact equality is what catches unexpected extras or a missing entry. The sequence check is order-sensitive, so the new numbers must come after "700". That assumes `AllExtensions` keeps returning them sorted, which I still need to confirm against the fixture. The count check on Bruno's side also pins down that the update does not duplicate or drop directory entries. The contact-name lookups for "101" and "555" stay as they are.